Ken's two encounters, the chase and the siege, have no automated coverage among the boss tests. A regression in either could slip through unnoticed: the chase might fail to start, fail to set its exit flag and checkpoint, or fail to end in his fall, and the siege might stall before his eyes come off, never teleport, or never hurt the player. Each encounter needs a test that plays it through in a fresh game, checks the milestones a player would see, and confirms the engine logs no errors. That way both fights can be changed with confidence.

The boss tests already follow one pattern. Fresh.Start resets the engine. Room.Register builds the landing room from helpers in BossHelpers. Room.NewGame spawns the player. The test then drives input with Engine.Hold and waits on conditions with Room.RunUntil, each wait with a frame limit, and asserts on the game state. Ken's chase (KenChase) and siege (Ken, with KensEye and a door EventScript) are not covered yet. I'll add two facts in that style, building the rooms with BossHelpers.KenRun and BossHelpers.KenSiege, which probably need a look to be sure they place the trigger, the door and the key man where the tests expect.

For the chase, I hold right until the private _hasStarted field turns true, read through BossHelpers.Field. Then I release and assert that ken_fall_exit is still unset, so the flag can't have been set early. After that I wait for Ken_run_jump to play and then for the flag. Once the flag is set, the checkpoint should sit at (-1, 0.5, 0). Then the player walks up until the dialog is active, and I wait for the "fall" animation. When he falls, the dialog should be closed and the first fold object active. I'll assert on observable state like animations, flags and dialogs rather than timing, so the test stays valid if frame counts move.

For the siege, the player's touch-hurt path matters. Ken's touch should cost the vest rather than kill. So Players has to give the player a _brokenVest prefab and a MeshFilter on the backpack lifebar value, as the player prefab does. Otherwise breaking the vest may error out, and the final empty-errors check would fail. I update Players and its summary to match. The test teleports the player to (-8, 0, 0) and grants one LifeVest. It then waits for _state to read SEARCH and checks the first eye is active. Over 60 frames his x should decrease, which shows he walks on. Next I wait for TELEPORTING and then SEARCH again. At that point he should be on the lower floor at y = -2, between 5 and 12 units from the player horizontally. Then he walks at the player until the vest count drops to zero, and the player should still be alive.

The edge cases are mostly about timing. The frame limits need headroom: 1200 frames for the walk-out before teleporting, and 900 each for the fall and the vest hit. The waits chain, so if one state is skipped the next wait times out rather than passing by accident. The teleport distance is a range, not an exact value, because the spot near the player may vary. The door check, activationCount of 1, comes last, after the key man has had the whole run to unlock it.

I'm also extending BossHelpers with Throw, Reach and BombAt for neighbouring tests. I refactor GrapeInto onto a shared Throw that takes an aim callback, so its behaviour stays the same. Both new tests end by asserting Engine.Errors is empty, which catches hidden exceptions along the way.